In the bulkhead drawing code of the basic data views, the pending bulkhead draw flag is copied into a local with the one-letter name `s`. It is then passed to both draw calls, the zone bulkhead definition and the zone-less one. Anyone reading these calls has to trace back to see what `s` holds. The local should get a name that says what it carries. Drawing behaviour must stay exactly as it is.

Right now the code reads `BulkHeadFrameTableView._drawBHDs` into a local named `s` before anything else happens. It then branches. If the current zone's `BulkheadDefinitionChild` exists and has bulkheads, it draws those. Otherwise, going by the comment, it draws the `ObjZoneLessBulkheadDefinitionChild` when that is the case that applies. Each branch passes the local as the last argument of the draw call and then resets `_drawBHDs` to "none". Reading the flag before the reset is on purpose: the draw uses the value the bulkhead table view set, and the reset stops the same pending request from being applied again on the next load. The name `s` hides all of that, so I want the local to say it holds the draw-bulkheads flag.

I'm renaming it to `drawBHDs`, which mirrors the static field it copies, and updating the two call sites. I'm keeping the local rather than passing the field straight in. The local snapshots the value before the reset, and keeping the copy keeps the read-then-reset order plainly intact. The rename is purely local, so nothing else in the project has to change. No branch condition, argument order, line thickness, colour, ship type or the -1 argument changes. A test should pin down that each branch still passes the flag value as it was before the reset, and that the flag reads "none" after a draw.